A fresh database cannot be set up. On first start, building the tables that link people and favours to keywords fails because the keyword table they point to is never created. Two further slips sit in the same setup. The Ort index is built on the wrong column. The column in the favour-usage table is misspelled "genutzerGefallen", while the rest of the program uses "genutzterGefallen". The first start should produce a complete, consistent schema, including a keyword table that supports parent keywords. Data entered after that should still be there on the next start.

Today doFirstStart creates Personen and its indexes, then goes straight on to Personen_Schlagworte. Later it creates Gefallen_Schlagworte. Both declare REFERENCES Schlagworte, but nothing in this routine creates Schlagworte. The method's own summary admits this. On a new database, the first link table therefore cannot be built, and setup stops there. The same routine also has `CREATE INDEX Ort ON Personen (Bewertung)`, so the index named Ort sits on the rating column and not on Ort. The usage table Gefallen_Nutzung spells its second column, its primary key and its index as genutzerGefallen.

The fix belongs in this routine rather than in a lazy creation step or in dropping the foreign keys. The cascading deletes on the link tables depend on the referenced table existing when they are declared. So I create Schlagworte right after the Personen indexes and before Personen_Schlagworte. Its columns are an ID COUNTER primary key, Schlagwort VARCHAR(50) defaulting to empty, a Beschreibung MEMO, and SchlagwortID LONG NOT NULL DEFAULT 0 as the parent keyword, with 0 meaning top level. Using a plain value with 0 as the root, instead of a self-reference, means top-level keywords need no parent row. I fix the Ort index in place, and I update the doc comment so it states the real order.

For the column name, I change the schema rather than the queries. The rest of the program probably reads and writes genutzterGefallen, but I still need to check every query on Gefallen_Nutzung to be sure they all agree. That includes inserts in insertGefallen, the usage reader, and anything that recomputes a favour's remaining value. Existing files are probably not a concern: a database built by this routine would have failed before reaching Gefallen_Nutzung. I still want to confirm that there is no migration path that expects the old spelling.

A test should open a brand-new file the way the program does and make sure it does not throw. It should then insert a keyword, a person linked to it, and two favours where one uses the other. After closing and reopening, it should confirm that setup is not run again and that the links, the consumed remaining value and the usage row all come back. Sub-keyword lookups should return children by their SchlagwortID, and deleting a person or keyword should remove its links through the cascade.